The Game14 seat/player view class has several names that don't say what they mean, and they make the code hard to follow. The countdown flag is called `gameStar`, but it only tracks whether the turn timer is running. `PendHeadDoRcCive` is an unreadable name for the callback that puts the head back at its receive position. Parameters called `send` are really a seat number or a table offset, and one is a capitalised `Head`. I want these renamed so they describe their roles, with no change in behaviour. The point is to make future maintenance of the seat and timer logic less error-prone.

This class keeps a private bool `gameStar`. The two turn-start methods set it from `gameValue` or `val`. `GameTime` reads it every frame: while it is true, `countD` is decremented by `Time.deltaTime`, and when `countD` reaches zero the flag goes false and `countD` is clamped to 0. The summary comment already says this flag means "counting down", so `gameStar` misleads anyone reading `GameTime` into thinking it marks the start of the game. I'll call it `isCountingDown`. That matches the comment and reads naturally in `if (isCountingDown)`.

`PendHeadDoRcCive` only sets `transform.localPosition` to `headReciveS`, and it is used as the `OnComplete` callback of the `DOLocalMove` tween. I'll name it after what it does, `ReciveHeadS`. That pairs it with the field it restores. It keeps the existing spelling of `headReciveS` rather than renaming the field too, which would widen the change. It is private and passed as a method group, so the only reference to update is the tween call.

The `send` parameters mean two different things. In `SeatInPosition`, `send + 1` indexes `SitNum`, so it is a seat number, and I'll call it `pos`. In `SetPlayer`, `SetPlayerM` and `OnSetPlayerM`, it is stored in `selfSit` and passed to `GetPosByOffset` / `GetPosByOffsetM`, so it is a table offset, and I'll call it `offset`. The XML `<param>` docs and the inline comment in `SetPlayer` should follow, so the docs don't keep saying "Send." In `OnSetDealerPlayer`, the capitalised `Head` sits right beside the `head` field, which is easy to confuse. `headIndex` makes it clear that it is the index passed to `GameUtility.GetHeadSprite`.

All of these are field, private-method or parameter renames inside the class. The one caller-visible risk is named arguments. These methods are public, and several have default values, so a caller elsewhere may write `send:` or `Head:`. I need to search the project for named-argument uses of `SetPlayer`, `SetPlayerM`, `OnSetPlayerM`, `SeatInPosition` and `OnSetDealerPlayer` and update them. Positional callers are unaffected. The field is private and not serialized, since it isn't marked `[SerializeField]`, so no scene or prefab data depends on its name. I'll still check that nothing reaches it through reflection or string lookups, though that is unlikely.

I'm deliberately not touching the logic, even where it looks odd. `SetPlayer` and `SetPlayerM` differ only in which offset lookup they use, and I'm leaving that alone. This pass is the same kind of cleanup being done in the neighbouring classes: renaming `_install`, `atlas`, `temp`, `gameObject2` and so on to meaningful names. Folding behaviour changes into it would make review harder.

For verification, the project should compile with no unresolved references. A quick play check should show three things: the turn timer fill still shrinks and stops at zero, the head still snaps to `headReciveS` after the move tween, and seated players still land at the same offset positions with the same seat-number sprites. Any test should pin down that `GameTime` stops decrementing once `countD` hits zero and that the flag is cleared there.